Expired sessions leave data behind in Application state. The cleanup only drops the access-time entry, so every other value stored for that session stays around for good. Later, reading the last-access time for such a session throws because the entry is gone. Expired sessions should be removed completely, and reading their access time should not fail.

The cleanup loop goes through Application keys and switches on a prefix. When a "SessionAccess" entry is older than SessionLength, it adds only that one key to lstDead. The session's other keys, which probably share the same session-id suffix, are never collected. They pile up, and the session looks half-alive. The access-time getter calls _get("SessionAccess", false).ToString() with no check. After cleanup has removed that entry while Items["sessionid"] still points at the session, _get probably returns null and this throws NullReferenceException.

When the access entry has expired, I will take the suffix after the 13-character "SessionAccess" prefix and mark every Application key ending in it with an ordinal match. This also marks the access key itself. The same key may be added twice if other cases add it too, so I need to check how lstDead is removed later. In the getter I will fall back to DateTime.MinValue when the value is null. A test should expire one session and confirm all of its keys are gone, another session's keys stay, and the getter returns MinValue.